Two gaps in the attribute layer need fixing. First, an observer that subscribes to a constant attribute, such as a volume-unit enumerated list or a unit label like unit code 1038, is never told its value. It waits forever. Second, calling SetValue with a value that does not fit the parameter, such as text for a numeric write lock or a number too large for its type, should fail cleanly. The callback should get false, an error should be reported, and nothing should change on the device or in the offline dataset.

Today a constant attribute is one whose Attribute_const entry has no StartCompute. It is marked IsConstant and gets its initvalue, but nothing ever calls its observers. Unit lists, members lists, actions lists and unit labels all fall into this group, so StartObserve on them never fires. I want to give every entry that has an initvalue but no StartCompute the StartComputeGeneric4ConstValue routine, so observers are told.

That routine is also the one used for value attributes, so the "no StartCompute means constant" test in the constructor would then misclassify these attributes. I'll add IsConstantAttribute, which counts an attribute as constant if it has no StartCompute, or has StartComputeGeneric4ConstValue and is not a value attribute. Both places that currently test for a null StartCompute switch to it. That keeps the IsConstant flag and the list-value handling for constant lists working as before.

For SetValue, Assign goes through Convert.ChangeType with reflection. A string like "two hundred" or an out-of-range number throws FormatException, InvalidCastException or OverflowException, and that escapes before the callback runs. Assign should catch exactly those three and return false. SetValue then emits an error, calls the callback with false, and returns before touching the device or the offline value.

I also noticed that AttributeDelObserver decrements _uiObserverCounter even when the observer was never registered. DelObserver should return whether it removed the observer, and the counter should drop only then.

The tests should check two things. Observing the volume-unit list offline should deliver a non-empty list, and observing UnitCode_1038 online should deliver 1038. A bad online string and an oversized offline number should each return false, leaving the device write lock and the offline value unchanged.